Guide events that come in from the engine stream land in the main EPG storage without their DVB content (genre) byte, even though the engine hands it over. Stored events should carry that genre, so genre display and filtering work for stream-fed guide data.

OnAddEpgEvent gets a content parameter along with sid, transponder, device, time, duration and the "||||"-joined language blocks. It builds an EpgEvent and sets UtcTime from the JNI time and Duration from seconds, then fills in the per-language texts. The content argument is never read, so every event handed to StaticProgEngineEvents.OnAddNewEvent has an empty genre. The fix is to copy it onto ev.Content next to the time and duration. The field is a byte and the argument is an int, so I cast it. A DVB content nibble pair fits in a byte. I update the summary comment to say what content is.

A test should send an event through OnAddEpgEvent with a real MainStorage wired up the way the service's start does. It should check that exactly one channel gets the event, with content 0x23, the right end time, the English caption and description, and the German caption. A second event for a sid that is not in the list should not create a channel.